The ZDO packet filter in ObjectTransferAuthority writes its size and count limits (2 MiB for the packet, 32,768 for sectors and records) as bare literals, separate from the limits defined for ZDO packets elsewhere. If one side changes, the two drift apart. The filter should enforce the same shared limits, with identical accept/reject behaviour. A redundant cast in the revision check should also be tidied.

Right now the filter rejects a packet when pkg.Size() exceeds 2097152, a sector count below 0 or above 32768, and a record count whose increment passes 32768, each throwing InvalidDataException. Those numbers duplicate what ZdoPackets already declares as MaximumPacketBytes and MaximumRecords, so I want the filter to reference those instead. Before switching I need to confirm the two members really hold 2,097,152 and 32,768, so behaviour stays the same. They must also be compile-time constants. The sector check uses a relational pattern, and that only accepts constants, so a static readonly field would fail to compile there. Keeping one definition is better than leaving the literals with a comment pointing at the other file. The comment above the checks restates the numbers, and it can stay as long as the values match.

Separately, the CheckRevisions call wraps Math.Max(ownerRevision, primary.OwnerRevision) in a (ushort) cast. ownerRevision comes from ReadUShort. If primary.OwnerRevision is also ushort, which is probably the case, the ushort overload of Math.Max already returns ushort and the cast is noise. I should check its type so that dropping the cast doesn't change overload resolution. Tests should pin the boundaries: a packet of exactly the byte limit passes and one byte more throws, and sector or record counts of 32,768 pass while 32,769 (or a negative sector count) throws.